The Character row class in ZalvaNex exposes only its key, so code that needs a character's game name, resource path or thumbnail path has no typed way to read them. Add typed string accessors for those three Character fields so callers can use them directly.

Today Character derives from RowBase and only keeps m_gameDB from its constructor, and its summary says nothing reads its fields yet. Now callers need the gameName, resourcePath and thumbnailPath columns. I add one read-only property per field: gameNameVal, resourcePathVal and thumbnailPathVal. Each calls GetValue with the matching CharacterSchema field and converts the result to string with Convert.ChangeType. That means importing System. I read the row on every access rather than caching values in the constructor, so a property always reflects the current row. I also update the class summary to say this.

There is one edge case. If GetValue can return null or DBNull for an empty cell, Convert.ChangeType behaves differently for each. I still need to check what RowBase returns for missing values. I also need to confirm that the three CharacterSchema field constants exist under exactly those names. A test should load a Character row and assert that each property returns the stored string.